The jackpot event panel and the race-of-the-day panel are allocated from their pools with automatic hiding turned on. The pool can then hide them on its own, out of step with this screen. They should stay visible until this screen decides otherwise.

Both views are created lazily. When the cached field is null, the code calls MallocView on the matching pool, passing the prefab, this owner, and contentTransform (or Transform as a fallback). It also passes autoHide: true. Right after that it calls Show on the view with the race info and view state, so this class already drives the views' visibility itself. Auto-hide probably adds a second controller, letting the pool hide a view that the screen still expects to show. I want a single owner of visibility here, so I'll drop the named argument from both calls and keep the prefab, owner and parent the same.

The obvious alternative is to keep auto-hide and re-show the views whenever they vanish. That spreads the fix around and keeps the two controllers in conflict. I still need to check what MallocView's default is for that parameter. I also need to confirm that this class hides or frees these views wherever it should, since the pool may no longer do it. A test should check that each view stays active after Show until the screen itself hides it.